The FDInstall object classes no longer build against the current BLL: they still import a `Common.Types` namespace and use outdated enum values. This row also reports a data type that differs from its sibling rows. The module needs to compile again, and this row's type should match its siblings.

Today `initRow` in this row class sets `rowDataType_` to `RowDataType.FDSprav`. It then decodes the caption from a Base64 string and fetches a row template only for non-template rows that have a document. The file also imports `BELLERIA.BLL.Common.Types`. Across the FDInstall files the same import is being dropped, and enum members are being moved to their current names, such as `DocumentStateModeResult.loading`, `InfoEventType.error` and `ColumnSortType.None`. So the import is probably dead or no longer resolvable.

`FDSprav` probably has no place in the current `RowDataType` enum. A sibling row that owns a child collection is being moved from `Object` to `Collection`. I choose `Collection` here too, not another member, so the rows in this module agree. The caption and the template lookup stay as they are.

The other FDInstall files still need a look for any leftover uses of the removed namespace. A test should check that the project compiles and that after `initRow` the row reports `RowDataType.Collection`.